On the seventh consecutive day the daily bonus chain is cleared to zero right after the 700-coin reward is granted, so the saved state no longer shows a completed week. The seventh day should stay recorded until the next consecutive day, which starts a new cycle with the 50-coin first-day reward.

Right now, in the daily bonus check, a one-day gap increments DailyBonusChain and hands out that day's reward. After that, a separate check resets the chain to 0 as soon as it equals 7. So the seventh-day reward is paid and the chain is wiped in the same visit. Anything that reads the chain afterwards, probably the bonus popup's day indicators, sees 0 instead of a finished week. The test pins this down today by asserting the chain is 0 after day seven.

I'll move the wrap-around into the consecutive-day branch. When the chain is already 7 at the start of a new consecutive day, it resets to 0 just before the increment. That day then pays the first-day reward. A gap of more than one day still resets to 0 through the existing branch, so the missed-day test keeps passing. In the test I'll drop the zero-after-seventh assertion but keep the 800-coin total. I'll add a case that starts from chain 7 with yesterday's date and expects "You received 50 coins!".